When a gauge is painted while another paint of the same gauge is already under way, for example an export or nested render started from inside a paint, only the element tree is drawn. CustomPaint handlers are not raised and the overlay is not drawn, so that output differs from a normal paint. Every paint should give the complete picture. Constructing a gauge should also stop forcing its own pixel size.

Today `PaintToGraphics` keeps a `painting` flag. On the outer call it sets the flag, paints the tree, raises `CustomPaint` with the content size of the `BitmapRenderTarget`, and draws `licenseOverlay`, then clears the flag in a finally block. Any call made while the flag is set goes straight to `PaintTree` and returns. The flag is what makes nested paints come out incomplete. I will drop it and have every call run the same steps in order: tree, then `CustomPaint` if anyone is subscribed, then the overlay. I prefer this to keeping the flag and only widening what the nested path draws, because one path is easier to reason about. The cost is that the guard is gone. A `CustomPaint` handler that paints the same gauge again would now recurse, so I still need to check whether any caller relied on the guard for that.

Separately, the constructor sets `Size` to `DefaultSizeInPixels`. I will remove that assignment. I still need to check that a new gauge gets a sensible size from wherever its default size now comes from, and that nothing reads `Size` during construction.

A test should paint a gauge, including a paint nested inside another, and assert that `CustomPaint` is raised once per call. A second test should confirm the size of a newly constructed gauge.